The Dice Twister test scene has no rules panel. Clicking Btn_GameRules shows nothing, so the game's payouts cannot be checked in a test. The scene should build a rules panel with one payout text for each payout the table lists. Btn_GameRules should open it and show the payout amounts, and CloseRules should hide it again. The Sic Bo scene needs the same panel.

Right now the scene builder wires up the chips, the placed-chip prefab, the chip sprites and the bet spots, but it leaves logic.GameRules unset. The game's rules logic probably writes each payout into a text under payoutDetails, and with no such objects nothing appears. I'll put one shared DiceRules<E> helper in the common Scenes code and use it for both dice tables. It builds a GameRules object with a PayoutDetails child and `payouts` texts named Payout01, Payout02 and so on in payout order, plus a CloseRules button wired to the close callback. Each text carries the table's UI element type: UiElement here, SicboUiElement for Sic Bo. Writing the panel by hand in each scene would just duplicate it.

The count has to match the table's payout list exactly. For Dice Twister that is one, two and three of a kind; hi, mid and low; even, odd and mix; and the 16 totals, so 9 + 16. The close callback is logic.HideGameRules. The test should open the rules and wait for Payout25, the total of 18, to read "1500.00". It should assert that Payout01 reads "20.00", which is each payout shown ten times over, and then close the panel before the round starts.